The hall page table item still calls older sound, lobby and money-formatting helpers. The rest of the UI now uses a single set of helpers for button sounds and chip amounts. Because of this, the item's click sound and its blind and min/max buy-in text can differ from other screens, and the item depends on helpers that are being dropped. The item should play the common button sound and format amounts the same way as the other pages. Clicking it should still send a join request for the stored game and room IDs.

Clicking the item now plays a sound through PlayOtherSound with SoundName.SN_Button. It then calls LobbyManager.JoinRoomReq(mGameID, mRoomID), using the IDs saved by the last SetRoomItemShow call. Both fill paths set the small blind text and the min/max coin text through BedrockFramework.Utilitys.GetMoneyStringPer10000. The pages around it, such as the take-coin input page and the player info panel, are moving to SoundManager.PlaySoundByKey with SoundManager.SoundTact.COMMON_BUTTON for clicks. For chip amounts they are moving to UtilityMethodCollection.ToMoneyString(double). Leaving this item on the old helpers makes it the odd one out.

For the click, I keep the order: sound first, then the request. The sound becomes PlaySoundByKey with COMMON_BUTTON, as the neighbouring pages use. The join becomes EnterRoomRequest(mGameID, mRoomID, -1L). The third argument appears to be an optional extra, such as a seat or table ID, with -1 probably meaning "no choice, let the server pick". That fits the old two-argument call. I still need to check that meaning in LobbyManager before I rely on it.

Both fill paths share the same formatting, and I change both together so the two paths don't drift apart. smallBlind, minCoin and maxCoin are longs, so I cast them to double for ToMoneyString. One thing to watch is scaling. The old helper's name suggests a per-10000 conversion, and I don't know whether ToMoneyString applies the same unit divisor. UIPlayerInfo divides by 100 itself in some cases before formatting. I need to confirm what units ToMoneyString expects, or blinds could show at the wrong magnitude.

The rest of each path stays as it is: the player count text and the fast-table marker, which is set both ways so reused items don't keep stale state. A test should check that a click plays the common button sound once and then issues the enter-room request with the stored IDs and -1. It should also check that the blind and min/max text match ToMoneyString for known values, including zero and large amounts, on both fill paths.